The gate, maintenance and records test classes each carry an identical copy of the per-class setup: a private company key from PluginApi.NewCompany() and a Call helper that stamps that key onto every command payload. Keeping three copies in sync is error-prone. There should be one shared definition so each test class still gets its own fresh company database.

Right now GateTests, MaintenanceTests and RecordsTests each declare a private readonly _company initialised from PluginApi.NewCompany(). Each also has a private Call method that turns the args into a JObject, sets companyKey to _company, and forwards to PluginApi.Call. Some tests also use _company directly. In GateTests it goes into new ApartmentSqliteStore(_company). In RecordsTests it appears in the expected archive file name apartment_{company}_{year}.db. The duplication is pure copy-paste, and any change to how payloads are keyed would have to be made three times.

I'll put an abstract base class next to PluginApi that holds a protected readonly Company field and a protected Call with the same body. Each test class then inherits from it. I prefer this over a static helper that takes the company as an argument, because callers keep the short Call(command, args) form and the call sites don't change. Inheritance also keeps the per-instance field initialiser. xUnit builds a new instance for every test, so each test still gets its own company, just as before. The direct uses of _company, in GateTests and in the other two files, have to be renamed to Company. There is no new behaviour to test. The existing tests should keep passing unchanged, which shows the isolation between tests is still there.